The Mineola client class is hard to follow because several names don't match what they do. The field that holds the incoming-message handler is called as if it were a debug callback. The helper that forwards received text to that handler is named like a logging call. The receive-guard accessors actually decide whether outgoing commands get debug-logged. A few locals have vague or misleading names too. I'd like the names to describe real behaviour so the next person reading or extending the bridge isn't misled. Runtime behaviour must not change.

Today the client keeps the handler passed to SetMessageHandler in a field named debugCallback. When data arrives and the send guard allows it, that handler gets called through a private method named Debug. Both names suggest diagnostics, but this path is the main route by which device responses such as volume and mute reach the bridge's ProcessMessage. Separately, GetReceiveGuard and SetReceiveGuard store a ValidationCheck called debugStateCallback. Its only visible use is in SendCommand, where it decides whether LogHelper.LogDebugIf writes the outgoing command. So "receive guard" describes neither the direction nor the purpose.

I'll rename the field to messageCallback and the invoker to OnMessage, which puts it alongside the existing OnConnected. The accessor pair becomes a debug-check pair, because that is what the bridge passes in: it wires isDebugging into that slot. I considered keeping the names and adding comments, but the accessors are called from the bridge, and comments there would still read "receive guard" at the call site. A straight rename is cheaper and clearer. I'm deliberately not touching the send-guard pair or IsLicenced. That is a separate concern and outside this cleanup.

While in those helpers, I'll drop the redundant copy of the callback into a local before the null check in both OnMessage and OnConnected. The callback is already a method parameter, so the caller's value is captured when the call is made. The extra local guards against nothing. In Connect, the local named socket holds an IPEndPoint, not a socket, so it becomes endPoint. In the receive path, the temporary for client.IncomingDataBuffer can be inlined into the Encoding.UTF8.GetString call with the same offset 0 and bytesReceived count. None of this changes ordering, port 23, the 8192 buffer size, or the try/catch around decoding.

The accessors are internal, so the bridge's call to SetReceiveGuard must move to the new setter or the build fails. I'll rename that call in the same pass. In the bridge's parsing methods, the split results are named processedMessages and messages, but they are words of a single line, so I'll call them words there as well. The Crestron.SimplSharp using in the bridge looks unused. I'll try removing it, and the compiler will tell me if anything still depends on it. I also need to search for any other caller of the old accessor names.

Since this is meant to be behaviour-neutral, a test should pin down the existing contract. When the send guard returns true, received text reaches the message handler unchanged. When it returns false, nothing is forwarded. A null message handler causes no exception. SendCommand emits its debug log only when the debug check returns true. Connection state changes still reach the connection handler. A clean build of the bridge confirms no caller still uses the old accessor names.